When the button a tutorial mask is bound to is covered by another UI element, the tutorial is currently skipped instead of failed. Also, the "fail when the mask's lookup target hides" option never reacts to hiding; it only repeats the obstruction check. Both cases should fail the tutorial.

Right now the first check takes the topmost collider at the mask centre from TryGetCenterCollider. If that collider is not buttonToContinue.collider, the code calls tutorial.Skip(). That is the wrong outcome for an option named FailTutorialOnButtonObstructed, so it should call ExternalForceFail() like the second branch does. The second branch is gated on FailTutorialOnMaskLookupHide, but its condition is a copy of the obstruction test. It never looks at whether the looked-up transform is hidden, so a mask whose anchor object is deactivated stays on screen.

I'll make that branch look up maskData.MaskTopLeftId in transformLookup and fail when that object is not activeInHierarchy. I'll guard it with ContainsKey so a missing id doesn't throw. It no longer needs buttonToContinue, because the hide check doesn't depend on a button. I should probably confirm that ExternalForceFail tolerates being called twice in one frame if both conditions hold. Tests should pin down that obstruction fails rather than skips, and that deactivating the top-left lookup object fails the tutorial.